On the TD-SCDMA RF envelope view, pressing Marker, then Delta, then entering a time such as "500 us" does not behave like a delta marker. The reference marker should stay where the active marker was. The entered time should count from the reference. The readout should show the offset, and the level should read as the difference from the reference level.

When the user presses Delta, the reference marker (index 1 on the graph) has to be turned on and fixed at the active marker's position at that moment. After that, any time the user enters for marker 1 should be taken as an offset from the reference rather than an absolute time. The marker's X on the graph has to be reference X plus the offset. The readout's first line should show the offset itself. The MarkerYValue result should report the marker's Y minus the reference's Y. I probably need to change the marker handling and the result computation in the measurement, and the graph-binding code too, so that all three agree.

The test should pin this down. It opens the session and presses Marker, then Delta, then Marker again, then enters 500 µs, and checks these things after a redraw. The reference is on at 600 µs, where marker 1 was placed. Marker 1 sits at 1100 µs. The readout shows 500 µs. The level equals the graph's Y difference. Finally, the level is well below zero, under -50, which shows it is a real difference and not an absolute level or zero.